Deleting a segment from the Segment Explorer, especially while a search filter is typed in, can leave the explorer list stale: the deleted entry may still show, or the remaining ones may not. The list should refresh straight away. Separately, a segment's Test flag should be confirmed to persist when the editor quits.

In REMain, the delete path destroys the matching game objects and then calls BaseWindow.ReportRefreshRequired directly. That call probably runs in the middle of GUI processing for the window that triggered the delete, so the refresh is consumed or overwritten by the current pass and the explorer keeps drawing the old, filtered list. I'll queue the refresh through PendingGUIOperations, which the code already has for deferring GUI work, instead of reworking how windows rebuild. The test should create a second segment, Cistern, filter with "Ci" so both City and Cistern match, delete City, and check that City is gone and "label: Cistern" is still listed.

The Test-toggle test currently calls Start("RunEdit") right after clicking Test, so it never proves the flag reached disk. Before restarting, I'll call Host.Quit and check that the file at REDataStore.FilePath contains "ShouldTest":"True". The console Program should quit through Host.Quit as well, in place of broadcasting OnApplicationQuit itself, so that both paths shut down the same way.